The tools dropper still refers to the old names for the clicker object mode and the item category enum, so it no longer builds against the current Mimenia SDK. It should compile again, and drops should behave exactly as before.

Today the dropper skips a clicker unless its ObjectMode equals ClickerManager.EType.Element and its Object is ItemData. When it adds an item, it picks the Normal or Special display by comparing the item's Category against eItemCategory.Equipment. The SDK now puts the clicker mode enum at ClickerManager.ClickerObjectInfo.Mode, with an Item value, and names the category enum ItemCategory. The dropper probably fails to compile on these references. I could add aliases or compatibility shims to the SDK instead, but that keeps two sets of names alive. Pointing the dropper at the current names is smaller and clearer.

The logic should not change. The skip condition stays an "or" of the two checks. The strictly-less-than comparison against Equipment relies on the renamed enum keeping its order, and I still need to confirm that. Other callers probably need updates too, for example callers of AddItems that pass named arguments, whose parameter names changed. So I will search the whole project for the old names. A test should check two things. A clicker whose object is an item still drops that item. Items below Equipment get the Normal display, and Equipment and later categories get Special.